The location dialog no longer builds against the current shared libraries. The helpers it relies on have moved or been renamed. This covers the WPF utility statics, the connector matching callbacks, the provider that hands out the file manager engine, and the location type used for server sources. So the dialog, and the views that share its error display, fail to compile. I want the dialog to build again and to behave as before. It should filter connectors the same way and open connector, server and local file system locations through the engine, so users can still pick a location.

Today the dialog pulls its WPF helper statics in with a static import of Morph.Wpf.Common.Utils.WpfUtil. It wires connectorCombo's ExternalIsMatchCallback and ExternalMappingIsMatchCallback to ConnectorMatcher.IsSupportedByFileManager and ConnectorMatcher.IsCloudConnector. In all three source kinds it asks LocationProvider.GetEngine() for GetOrOpenLocation, and the server branch passes LocationType.Server. These names probably no longer match where things live. The plan is to take WpfUtil from Morph.CSContracts.Util and the match callbacks from ActionIcons, to get the engine from FileManagerEngineProvider, and to use LocationType.ServerLink for the server case.

I keep the plain using of Morph.Wpf.Common.Utils, since other members may still come from there. I only retarget the static import. Another file in Views imports both namespaces, so I give it an explicit WpfUtil alias pointing at the CSContracts one. An unqualified WpfUtil could otherwise be ambiguous there, which probably means a WpfUtil still exists under the Wpf namespace. The message display control gains a SetError method that forwards to ShowError. This is because the location dialog and the tree views call error display by that name. I add a forwarder rather than renaming ShowError, so existing ShowError and ShowException callers keep working. I still need to check that the dialog's error path resolves to it.

The calls keep their options and cancellation token unchanged. The edge case is the server branch. I have to confirm that ServerLink is the location type that actually reaches the server, and not a different kind of location. A test should open each source kind and assert the resulting Location's type. It should also check that cancelling mCancellationTokenSource still stops the open. Finally, it should confirm that the connector combo offers only file-manager-supported connectors and treats cloud connectors as mapped.